The reward-line code still uses the old GameResourceType member names (Empty, DaimondCash, ActionPoint, GoldPoint). The enum has been consolidated under new uppercase names, so this file no longer builds. It needs to compile against the new names while showing the same localized reward names.

The loop reads reward0{i}Type and reward0{i}Num from the data. It skips an entry when the count is 0 or the type is the empty type. Otherwise it picks a localized name: Glossary.Peri for the cash type, Glossary.ActionPoint for action points, Glossary.Gold for gold. Any other type leaves the name empty but still adds a line. The old members Empty, DaimondCash, ActionPoint and GoldPoint are gone from GameResourceType, and the related code now uses NONE, CASH_MONEY, ACTION_POINT and GAME_MONEY.

I'm only renaming. I'm not adding cases or changing the skip rule. The mapping rests on one assumption: that DaimondCash meant the same integer value as CASH_MONEY and GoldPoint the same as GAME_MONEY. Otherwise reward data read through the int cast would resolve to different names. The enum's numeric values still need a check. A test should confirm that each numeric type from the reward table maps to the same glossary key as before, and that NONE entries and zero counts are still skipped.